The manifest handler misbehaves in two ways. Because it is marked reusable, one instance serves concurrent requests, but it keeps the per-request cloud customer data on an instance property. Two overlapping requests from different customer sites can therefore read each other's styling and send back the wrong manifest text or tag. Separately, a request path shorter than the application path makes the redirect check throw instead of redirecting. Each request should only ever use its own customer's data, and short or differently-cased paths should redirect cleanly into the application path instead of failing.

Right now `ProcessRequestAsync` stores the result of `ServiceLocation.GetInstanceOrDefault<ICloudCustomer>()` in the `CloudCustomerData` instance property. It then awaits `cCustomerClient.GetAsync` to fill that object, reads its `UserStyle` and checks the property again when building the manifest content. `IsReusable` allows instance reuse, and its own comment already admits that concurrent requests share the property. Across the await, another request can overwrite `CloudCustomerData`. The first request would then generate CSS and a hash from another customer's style, or switch between cloud and non-cloud output partway through.

The fix I'm choosing is to capture the value in a local `cloudCustomerData` and use only that local for the rest of the method: the cloud-mode check, the `GetAsync` call, the `UserStyle` read and the `manifest.ToString` argument. The code also points to another option, turning `IsReusable` off. I'd rather not give up reuse when a local variable fixes the sharing. I'll still assign the property after reading it, because other code probably reads `CloudCustomerData` and that needs a look. The `IsReusable` comment must change to say each request works from its own local copy.

The redirect branch takes `reqUrl.Substring(0, appPath.Length)` with no length check, and the comment says outright that a shorter path throws. I'll guard it: when `reqUrl` is shorter than `appPath`, the whole of `reqUrl` is compared against `appPath`. That can never match exactly, so the branch goes on to redirect. Building the target as `appPath + reqUrl.Substring(appPath.Length)` has the same weakness. It also assumes the request really begins with the application path, which is only true when the two differ in case, since the comparison is ordinal. So when `reqUrl` starts with `appPath` ignoring case, I keep the old form and replace the differently-cased prefix. Otherwise the request came from the root, and I prepend `appPath` with its trailing slash trimmed, so joining it to a `reqUrl` that begins with a slash does not produce a double slash.

Edge cases to think through: a bare "/" against an application path ending in a slash should map to that application path. A request differing only in case should keep its remainder. A root-relative path to the manifest should end up under the application folder. The redirect is permanent, as the existing comment notes, so a wrong target would be cached by browsers. That makes getting the mapping right more important than usual. I'm not changing the ETag handling or the quoting logic further down.

A test should pin down three things. First, a request path shorter than the application path produces a redirect, not an exception, and the target is the expected URL. Second, case-variant and root-relative paths map to the expected locations. Third, two overlapping requests that resolve different customers each get the manifest content and tag for their own customer, even when one request's `GetAsync` finishes after the other has started. The cloud branch reads `HttpContext.Current`, so that test probably needs a live or faked ASP.NET context.